The water barrel pickup counter in CountSelection breaks the naming convention the other item counters follow. Every other counter ends in "count", but this one is just `waterbarrel`. That puts it one underscore away from the `_waterbarrel` sprite field, and the class comment has to warn readers about the clash. The name makes the objective and completion code harder to read and easy to mix up. The counter should be named like its siblings so the warning comment is no longer needed. Pickup counting, objective text and level completion must behave exactly as they do now.

CountSelection keeps one private int per item type, declared together on one line. Each is incremented when a pickup with the matching tag arrives. For the water barrel tag, the pickup handler increments a field called `waterbarrel`. Every sibling is carrotcount, Boxcount, strawcount and so on. The summary comment above the declaration exists mainly to say that `waterbarrel` is a counter despite lacking the suffix, and that the sprite with the similar name is `_waterbarrel`. Needing that comment at all shows the name is a trap.

The counter is read in many places. These include the per-level refresh branches that write objectiveText and check completion, the setup branches that also fill dialogueText, and the targets of 2, 8, 10, 15 and 20 across the various levels. In some levels it sits in slot 4, in level 4 it is in slot 1, and in another it is in slot 3. Every reader has to tell at a glance whether it is looking at the int or the sprite. In `objectiveText[4].text = waterbarrel + "/" + 10` the int is meant, but the identifier reads like the sprite.

I will rename the field to `waterbarrelcount`, matching the existing pattern exactly. I considered renaming the sprite instead, but the sprite is probably a serialized field assigned in the inspector, and renaming it could drop that reference in scenes unless extra attributes are added. The counter is private and not serialized, so renaming it touches nothing outside this class. Keeping the comment and leaving the name alone does not fix the confusion. It only documents it. With the rename, the comment shrinks to its first sentence, that there is one counter per type and each only goes up.

The rename has to be complete. That means the declaration, the increment under the "waterbarrel" tag, every objectiveText and dialogueText assignment, and every completion condition in the refresh and setup switch arms. The tag string "waterbarrel" must stay as it is, because it matches the tags on scene objects. Only the identifier changes. Since the field is private, the compiler will flag any use I miss, and a clean build confirms the rename is total. Other scripts could only be affected through reflection or string lookups, which seems unlikely for a private field, but a quick search is worth doing.

Behaviour must not change. The same tag still drives the increment, the same numbers appear in the texts, and the `>=` comparisons with their thresholds stay as they are. The initialiser stays at 0 and the field stays in the same declaration. I should also check that no use of `_waterbarrel` (the sprite) gets accidentally rewritten. Those sprite assignments must keep pointing at the sprite.

For testing, a play-mode or edit-mode test can call the pickup method with the "waterbarrel" tag a set number of times on a level that uses it. For example, level 4 expects 8 in slot 1. The test should assert that the objective text reads the expected "n/8" and that the level-complete object only activates once all five conditions are met. Running that on one or two levels before and after the rename should give identical results.